Clean up a few redundant local variables in the main form code. The version-check dialog result is stored in a temporary that is used once, the open-completed handler copies its event args into a second variable for no reason, and three places that close a Word document or quit Word declare two separate variables that both hold the same missing value. The code is harder to read than it needs to be. The goal is tidier code with exactly the same behaviour.

Right now the constructor-area code assigns the result of verCheck.ShowDialog() to traceResult and then compares it with DialogResult.No. In the open-completed path, e is copied into eventArgs only so that eventArgs.FileName can be read. In the two myDoc.Close calls and the _wordApp.Quit call, missingObject and missingObject2 are both set to Missing.Value and passed by ref as the second and third arguments. None of these extra names adds anything.

I can compare the ShowDialog call inline, which is safe because it still runs exactly once and the result is read only once. Wherever eventArgs appears I can read e directly; the only use of eventArgs is the FileName read, and e is not reassigned. For the COM calls, I considered keeping the two variables, since ref arguments can in principle be written back by the callee. But both hold Missing.Value, and Close and Quit treat these optional parameters as input and should not write to them. Passing the same missingObject twice should therefore behave the same. Nothing else in the surrounding code reads missingObject2 after the calls, so removing it affects no other code.

No public surface changes, so no callers need updates. Testing is mostly manual. The version check should still queue the error and show the message when the dialog returns No. A document should still open through the open-completed handler. Closing or deleting a temporary document and quitting Word should complete with no new COM exceptions.